On ending 5 of the aftermath screen, pressing the End5 button starts the closing sequence a second time. The sequence is already running, so the drive-don't-fly shout and the rest of the sequence play twice. Pressing the button during ending 5 should leave the single closing sequence that is already running as it is.

Today End5Button calls StartCoroutine(End5Enumerator()) every time it is pressed. The code's own comment admits that End5 already starts this coroutine, so on ending 5 a press gives two copies running side by side. Each copy does its own 24 s wait and plays its own clips and sounds. I could try to stop the first coroutine, or keep a Coroutine handle and check it. A simpler fix is to have End5Enumerator record that it has started and have End5Button skip starting it when that is already true. Setting the flag inside the enumerator covers every entry point, so End5 and the button both count. The flag is never reset. That seems fine as long as the scene reloads for each playthrough, but it is worth a look.

The test should play ending 5 (choice 3), press End5Button, and check two things. The usual timeline must still come out in order. The driveDontFlyShout line must appear exactly once, which shows the sequence did not run twice.